In uploadSQM, updateData and updateSoftware, the result of SThruput.postMessage is stored in a variable named tSendPingResult. None of these methods sends a ping; each posts a message. The misleading name makes the code harder to read and to debug, so the variable should be renamed to reflect that it holds the outcome of a message post.

In uploadSQM, updateData and updateSoftware, the last step is the same. Each builds tMsgString, calls SThruput.postMessage with it, keeps the bool it gets back in tSendPingResult, logs an "End ..." line and returns that value. The name looks carried over from some ping-sending code, probably copied from it, and suggests a ping is involved when it is not. I am renaming the local to tPostResult in all three places so the name matches the call that sets it. The declaration and the return statement must change together in each method. A purely local rename has no effect on behaviour or on any method signature.

The rename is local, so no caller is affected. I should still search the project for other uses of tSendPingResult that also hold a postMessage result. Any real ping code should keep its name. No new test is needed. The existing behaviour, where each method returns exactly what postMessage returned, should still hold, and that is the property a test would pin down.